The user account client builds its per-request timeout the same way in three places: the game exit report upload, the client-version check, and the shared request path. Each copy decides separately whether to cancel after the configured timeout on the response clock or never. This duplication makes it easy for one call to drift from the others. Every request should follow one timeout rule, with no change in behaviour.

Right now the exit-report upload, the client-version GET and the general request method each repeat the same expression. If the optional `timeout` field has a value, they create a `CancellationTokenSource` that fires after that value on `responseClock`. If not, they create a plain source that never cancels on its own. They then link it with the caller's token. The three copies match today, but a future fix to one, such as a different clock or a minimum timeout, could easily miss the others.

I'll move that expression into one small private instance method next to `MapError`. It reads `timeout` and `responseClock` from the instance, so each call site becomes a single `using var limit = ...` line. The linked-source lines after it stay as they are, and so does the exception handling. I could have cached a single source per client, but a source that has fired cannot be reset, so each request still needs a fresh one. A method that returns a new source each time keeps that. Callers still own and dispose what they get. The doc comment records that a missing timeout means the source never cancels on its own.

Nothing else has to change. Behaviour is meant to stay identical. A test should check two things with a fake response clock. With a timeout set, each of the three calls cancels once the clock passes it. With no timeout, a slow response is not cut off by the limit and only the caller's token can cancel it.